The NumericUpDown control has two naming problems that make it harder to read. The default decimal-places constant is spelled with inconsistent casing, unlike its sibling defaults. In the Loaded handler, a local that holds the rounded increment is called "decrement", which suggests the wrong meaning. I want both names to say what they hold, with no change in behaviour, so the code is easier to maintain.

The constant DefaultdecimalPlaces has a lowercase "d" in the middle, while DefaultMinValue, DefaultValue and DefaultMaxValue use Pascal case. I will rename it to DefaultDecimalPlaces. It is private and is used here in the constructor, so a rename should only need that one use updated, though I will search the project to be sure. In NumericUpDown_Loaded, the handler rounds Increment to DecimalPlaces and stores the result in a local called decrement. If that rounded value is less than Increment, the handler sets Increment to SmallestForDecimalPlaces(DecimalPlaces). Otherwise it assigns the rounded value. Nothing is decremented, so the name misleads anyone reading it. I will rename the local to roundedIncrement, which describes what it holds.

This is a pure rename, and the comparison and both branches stay exactly as they are. I am not touching the rounding logic itself, even though it is worth a separate look. Any existing test of the Loaded behaviour should pass unchanged. A useful check would be that an Increment too fine for DecimalPlaces still becomes the smallest step, and that a representable Increment is kept.